Converting amounts of ten or more digits to words gives the wrong answer: the leading digits are dropped, so "1234567890" does not come out as 123 Crore. Large amounts on generated documents must read correctly, with every digit above the last seven counted as Crore.

Right now translateWholeNumberNew reads the number in fixed groups from the right: hundreds, Thousand, Lac, and then exactly two digits at length - 9 for Crore. The padding only brings short input up to nine digits. Longer input is not cut down, so with ten or more digits everything left of those two Crore digits is silently ignored. For "1234567890" the Crore group is "23", and the leading 1 is lost.

Adding more fixed groups, such as an Arab group, would only move the same limit further out. When the number is longer than nine digits, I take the whole prefix before the last seven digits and pass it back into translateWholeNumberNew. A prefix of nine digits or fewer gets padded like any other input. I trim the result so the existing trailing-space convention does not leave a double space before " Crore ". This makes very long inputs nest naturally, for example "... Crore ... Crore". If the prefix is all zeros, the call returns an empty string, and the existing empty check already leaves out the Crore word. Nine-digit and shorter inputs still go through the old Oneto99 path unchanged.

Tests should check:
- "1234567890" gives 123 Crore plus the lower groups.
- A nine-digit case gives the same output as before.
- A number longer than nine digits whose Crore part is zero.
- A twelve-digit or longer value.

Callers that limit input length probably need a look.